After one picture has been opened and a second one is opened, the stale audio from the first picture can still be returned by GetAudioData. Whatever is obtained through GetAudioData should always belong to the picture currently open. Closing a picture should also stop it counting as open.

There are three open paths, and each one checks OpenPicOK. When it equals 2, the path calls mExifJpgFile.closeFile() and then opens the new file. None of them clears audioData. Two of these paths never read audio, so after switching pictures GetAudioData probably hands back the previous file's sound. In the first path, OpenPicOK also stays at 2 after the close. If the following openFile(file) does not return 2, the state can still claim a picture is open when none is. I could clear audioData only where audio gets reloaded. But the safe point is the close, because that is where the old file's data stops being valid. So I null audioData right after every closeFile() in the OpenPicOK == 2 branch. In the first path I also reset OpenPicOK to 0, since that path sets it again only after a successful open.

The edge case is a failed open after a successful one. GetAudioData should then return null rather than the old audio. Tests should open a picture with audio, then open a picture without it through each of the two non-audio paths, and confirm that GetAudioData returns null. A second test should make the open fail in the first path and check that OpenPicOK is not left at 2. I should also check whether GetAudioData or its callers handle null correctly.